In the mini-game animation window, the private method that advances frames is misspelled as SwitchFrame_Recurcive. The typo makes the code harder to read and search. Rename it to the correct spelling with no change in behaviour, matching the naming cleanup in the other mini-game windows.

The frame switcher resets _currFrame to 0 and calls SwitchFrame_Recurcive. That method shows a frame, increments _currFrame and schedules itself again through DOVirtual.DelayedCall(1f / Fps, ...), which it stores in _frameSwitcherDCall. After the last frame it fires the finish event once and schedules nothing further. An empty list finishes at once. The only problem is the spelling. I'm renaming it to SwitchFrame_Recursive rather than something like SwitchNextFrame so it still matches the self-scheduling pattern described in its comments, and so the change stays a pure rename.

The method is private. The references I need to update are the initial call and the method group passed to DelayedCall. Missing the second would break the build, so nothing can fail silently. I'll search the project for the old name in case a string or another reference uses it. Since behaviour is unchanged, no new test is needed. Existing coverage should still confirm that frames advance at 1/Fps intervals and that the finish event fires exactly once.